The job tests stop short in two places. The boot test never checks that the menu music starts when the menu loads. The death test never checks that the flashlight key is ignored once the player is dead. Both are player-visible behaviour that could break without any test noticing.

Right now the boot job runs "wait 0.6" and then checks only that the loaded level is SL_menu and that the same "master" object survives. Nothing would fail if the menu came up silent. Run already takes several commands, so I can append "show" to that same wait and assert that its output contains "menuMusic". That keeps the check at the exact moment the level is confirmed, rather than adding a separate step with its own timing.

In the death job, entering slenderBodyCollider and waiting 1 sets SL_Game.instance.alive to false and the camera's field of view to 20. The test never sends input after that. I'll add "key F" to the same Run and assert that SL_flashLight.instance.flashl is not enabled. The assertion only proves something if the light is off just before F is pressed, so that a working toggle would turn it on. I still need to confirm that state at that point. If the light might still be on, F could switch it off and the check would pass for the wrong reason. The later checks, the field of view of 20 and the return to SL_menu after "wait 7.5", stay as they are.